Every list view that sets up TrackView colours indexes the colours array with bare 0, 1 and 2. Readers cannot tell which slot is the normal background and which are the selection states. If the slot order ever changes, these call sites silently assign the wrong colours. The setup should name each colour slot explicitly and keep the colours exactly as they are now.

Right now this initializer writes ColDef.PANEL_TOPBACK into TrackView.colors[0] and ColDef.SELECT_YELLOW into colors[1] and colors[2]. Only the Japanese trailing comments hint at what each slot means. The same three-line pattern repeats across many dialogs and panels, some with PANEL_DOWNBACK as the base colour. The magic numbers are the problem. Nothing ties them to MnListView's meaning for each slot, and the comments say "Up" and "Down" while other files say "selected".

I'll index through MnListView.ColSetID values instead: NORMAL, SELECT and STATUS1, cast to int because colors is an array. I'm not wrapping this in a helper method, because each caller still picks its own base colour, and a straight substitution keeps the change mechanical. The enum values have to equal 0, 1 and 2 in that order, or the rendered colours shift. That needs a look in MnListView. Every other file that repeats this pattern changes the same way. A test should confirm each view still gets the same colour at each index as before.